Pressing OK with an invalid cell in the SystemOpt table deletes SystemOpt.form. The project then loses the table that was saved before. After a failed save, the last good SystemOpt.form should still be there, and the same should hold for the other form editors that save this way.

Today okeySave deletes SystemOpt.form up front so the Append-mode writer starts from an empty file. It then writes the grid cell by cell, counting failures in pocetChyb. If pocetChyb is not zero, it deletes the file again, so no partial table is left. That also throws away the table that was valid before the user pressed OK, and the next opening will not see it.

The fix is to read the existing file's bytes before the initial delete, if the file exists. Then, in the failure branch, I write those bytes back after the delete. The other route would be to write to a temporary file and swap it in, but the delete-first structure is shared across the other form editors. So a byte snapshot is the smallest change to repeat in each of them: mmVH, sobj, xyFce, sopt, mmobj, zt1/zt2, InflowOpt, mmodbery, intv and others. When no file existed before, the snapshot is null and the file stays absent, as it does now. The comment needs updating to match. A test should cover three cases: a failed save with a prior file restores identical bytes, a failed save without one leaves no file, and a clean save leaves the new table.